On the Tuan listing page, filtering by Type=teamBuy breaks when a team-buy product has a standard price of zero, because its discount is worked out by dividing by that price. Such products should render normally, shown as 10.0折, instead of failing the whole listing.

In Tuan_Default, the type-3 (团购价) case sets rebate to Math.Round(TeamPrice / StandPrice * 10, 2). These look like decimals, so when StandPrice is 0 the division probably throws DivideByZeroException and the team-buy listing for the whole category fails. The fix is a guard: if StandPrice > 0, keep the existing formula. Otherwise fall back to 10.0, meaning "no discount", which matches how the 秒杀 entry already shows 10.0折 when its price equals the original. I could instead skip such products or show a blank rebate, but that would change the page layout and what users see. A full-price label is the least surprising choice. The reduce value still comes out as StandPrice minus TeamPrice, which is fine at zero. The other cases may need the same check, but that should be looked at separately.

For the test in GroupBuyTests, I add a product named 零价团 with price 0, a team tier at TeamPrice1=0, and the child class. Then I request the teamBuy listing for the parent class and assert that its entry renders with the 10.0折 rebate span. The existing 团购 assertion and the exclusion of 一口价 also run against that same page, so they confirm the rest of the listing is unaffected.